In BuildingSettings, the code that discards the cached price, size, upgrade-time and requirement values is written out twice: once when the tower level changes and once when settings are copied from another instance. Both copies must be kept identical by hand, and one is already formatted differently from the other. Every reset should share a single definition so that a cached field added later is not missed on one path.

BuildingSettings caches eight nullable values: m_iPriceThorium, m_iPriceNano, m_iSize, m_fUpgradeTime, m_iRequiredMainHallLevel, m_fRequiredUpgradeTime, m_iRequiredPriceThorium and m_iRequiredPriceNano. Two places null them all. The level setter does it when m_iTowerLevel actually changes. The copy-from-another method does it when bChanged is true, after assigning m_iTowerLevel from the other instance. The two blocks are the same list duplicated, so a new cached field could get reset on one path and stay stale on the other.

I'll move the nulling into one private method with a short doc comment saying it drops cached values so they are reread for the current type and level. Both sites will call it, keeping their existing conditions. The method stays private because callers outside the class have no reason to force a reset. Behaviour should not change. A test can set a level, read the price, change the level and check the price is recomputed. It should also check that copying from another instance with a different level refreshes the cached values, and that setting the same level keeps them.